Stopping the music with a fade-out leaves the crossfade source playing if it was mid-crossfade. That track cuts off abruptly or keeps playing after the stop. Also, asking to play the same track right after a stop can be ignored. Stopping should fade out all background music cleanly and leave the controller ready to replay any track.

The stop path cancels any running fadeRoutine and starts FadeOutRoutine. That routine captures bgmSource.volume, lerps only bgmSource down to zero, then stops it, clears its clip, restores volume to 1 and clears currentClip at the end. If a crossfade was in progress, bgmFadeSource still holds the outgoing track at some partial volume. Stopping the old coroutine freezes it there, and nothing fades or stops it. currentClip also stays set for the whole fade. During that window, a play request for the same clip probably matches currentClip and gets treated as already playing, which would need a check in the play method.

So I clear currentClip as soon as stop is requested. Inside the routine I capture bgmFadeSource's starting volume next to bgmSource's and lerp both with the same t. At the end I stop both, clear both clips and reset both volumes to 1. Every use of bgmFadeSource is null-guarded, so a missing fade source still works. A test should start a crossfade, stop midway, and assert that both sources end up stopped, clipless, at volume 1. It should also check that playing the same clip during the fade starts it.